Tapping to change a shift's meal count is unreliable when the connection is poor. If the device reports internet access but the server call fails or returns an error status, the count stays on screen but is neither saved on the server nor kept on the device, so it is silently lost. Any error in this screen also leaves the loading indicator spinning. The session token should also stay out of the request body logged to analytics. Failed online saves should be kept offline like no-connection saves, and errors should always clear the indicator.

Today the meal save branches once on `Connectivity.NetworkAccess`. With internet it posts `inputData` and calls `EnsureSuccessStatusCode`. Without it, it falls to the `else` branch that builds a `Wellness_Table` row for the device store. A failed post or an error status throws out of the online branch into the outer catch. That catch only sends a Segment track call, so the count is never written anywhere. The comment above `EnsureSuccessStatusCode` says exactly this. The fix is to make the offline path depend on whether the online save actually succeeded, not on the connectivity check alone.

I'll add a `savedOnline` flag set to true right after `EnsureSuccessStatusCode`. I'll wrap the online block in a try whose catch has the filter `when (!savedOnline)`, and replace the `else` with `if (!savedOnline)`. Any failure before the server accepts the count then drops through to the offline store. The filter matters. Once the server has accepted the count, a later failure, such as deserializing the `JsonResponse` or the response-code handling, must not also queue the same count offline. So those exceptions still go to the outer catch, as they do now. A simpler catch-all around the online block would risk sending the count twice. The connectivity check stays, because a device with no connection should go straight to the offline path without trying the request.

For logging, `json_addString` is only used as the analytics copy of the request body, while the post itself sends `inputData.ToString()`. I'll build it from a `DeepClone` of `inputData` with `jwtToken` removed. That way the posted body still carries the token and the analytics copy does not. The fetch routine further down builds its own `json_addString` the same way, so it gets the same treatment. I'll also correct the comment above `EnsureSuccessStatusCode`.

For the indicator, the comment in the fetch routine notes that when `jsonResult.list` is empty or missing, `list[0]` throws. The outer catch is reached with `indicatorLayout`, `lblLoad` and `actIndicator2` still visible, because the hide steps are skipped. The outer catch will now hide `indicatorLayout` and `lblLoad` and stop and hide `actIndicator2` before tracking the exception. I'll update that comment too. Hiding these in the catch rather than in a finally leaves the normal success path as it is.

Tests should check four things. First, with internet reported but a non-success status, a `Wellness_Table` row is written with the label's meal value. Second, after a successful post followed by a malformed response body, no offline row is written. Third, the analytics body for both the save and the fetch has no `jwtToken` key, while the posted content still has it. Fourth, a fetch that returns code 102 with an empty list leaves the indicator hidden and stopped.